The blinking white highlight in the menu windows should be built like the other reworked menu windows. It should also sit at its resting alpha of 0.14 from the moment it is created, so it never flashes full white and the first pulse doesn't jump.

Right now the constructor attaches _white with AddElement. It sets the starting alpha through an InstantAction that assigns a white Tint with alpha 0.14. Because that goes through an action, the image probably sits at its default opacity until the action actually runs. The neighbouring windows (ClosableModalWindow, SocialWindow, the yes/no caution window) now build their content with AddChild and set opacity directly with Alpha. So I want this window to do the same and set _white.Alpha = 0.14f in the constructor.

Setting Alpha, rather than rebuilding a Tint, keeps the image's colour and touches only opacity, which is what the FadeTo actions animate anyway. The 0.14 start still has to match _fadeOut's target so the _Blink loop starts without a step. A test should check that right after construction _white is a child of the window, its alpha is already 0.14, and the first fade begins from that value.